Several UI test classes each carry their own copy of the same steps to start the main window: recreate a TipoUtente 0 user, answer the login form, close the message box that follows, then show FrmMDI and wait. The copies drift and make each test longer. They should share one way to start FrmMDI logged in as a given user code.

In this test class, Avvia deletes and reinserts M7ADMIN in AA_Utenti. It resets the single-instance flags (frm_CheckScritture_attivo, frm_Acconti_attivo and the rest). It registers a Rispondi handler for LoginForm1 that types the code and password, clicks OK and closes the MessageBoxForm. Then it shows Finestre.FrmMDI and calls Attendi. MdiMenuTests, FinestreReportTests and BcoArchivioTests repeat that block with only the code, name and password changed. I'm moving it into the shared Ui module as AvviaMdi(codice), which creates the user with a fixed password, logs in and returns the shown FrmMDI. I'm adding a comment that the MessageBoxForm being closed is the font-download notice.

Avvia itself stays, because the flag reset belongs to this class only. It has to happen before the window opens, so it now runs first and then calls AvviaMdi("M7ADMIN"). Each caller keeps its own user code (M7ADMIN, N8ADMIN, W9ADMIN, E6ADMIN), so tests running against the same table don't delete each other's user. The existing menu tests already check that FrmMDI comes up logged in, so they should keep passing unchanged.